In the pager control's SetEnabled method, the local flags that decide whether the forward and backward navigation buttons are enabled have cryptic names, framateb and bakaterb. A reader has to work out that they mean "forward enabled" and "backward enabled", which makes the method harder to follow and maintain. The flags should get names that plainly state their purpose. Button behaviour must not change at all.

SetEnabled branches on EndpointBehaviour. When it is None, forward is enabled only if NumberOfPages is above 1 and IsLastPage is false, and backward is enabled when CurrentPage is above 1. In every other case both flags are simply true. Each flag is then compared with the current IsEnabled of a reference button, bn_frw for forward and bn_rew for backward. Only when they differ is the flag assigned to that button and to its fast partner, bn_ffrw or bn_frew. The logic works. The trouble is that framateb and bakaterb are opaque: the "eb" or "erb" ending hides that they are enablement booleans.

I am renaming them to framatEnabled and bakatEnabled. That keeps the existing framat/bakat stems and spells out the meaning of the suffix. I considered going further, pulling the duplicated compare-and-assign blocks from the two branches into a helper, or collapsing the else branch. I am keeping this a pure rename, since any structural change risks altering when IsEnabled gets set, and the goal is readability with identical behaviour.

The names are locals declared separately in each branch, so every use sits inside this method and nothing elsewhere needs to change. I have to rename each occurrence in both branches consistently. Existing tests, or a quick manual check, should confirm the same enabled states on the first page, the last page, a single page, and with a non-None EndpointBehaviour.